The scan summary from the Dell Command | Update integration is not pinned down by the tests. Today they only check that the summary mentions the tool name and contains a "1" somewhere, so a vague or wrong message would still pass. Dell's CLI uses its exit code to signal outcomes: 0 is success, 1 means a reboot is needed, and other codes are errors. The summary should state the outcome in words together with the code. A reboot-needed result should still count as a successful run, and a real error should not. Tests should lock this behaviour in.

The fake dcu-cli.exe built by DellStandIn is a bash script. It echoes its arguments, writes DCUApplicableUpdates.xml into the -report= directory and prints a line to stderr. It never sets an exit status, so it always ends with the status of its last echo, which is 0. That means the tests only ever cover a successful run. The existing scan test is also loose about the summary: Assert.Contains("1", ...) would pass on almost any text that has a digit one in it.

I want DellStandIn to take an optional exitCode, defaulting to 0 so the existing callers are unchanged, and to end the script with an explicit exit. The catch is that the script body is full of bash syntax such as "${a#-report=}" and "$dir". A plain $""" interpolated raw string would treat those braces as holes. Switching to $$""" fixes that: single braces stay literal for bash, and only {{exitCode}} is filled in. That is simpler and less error-prone than escaping every brace, and simpler than writing a second script.

With that in place, I tighten the existing scan assertion to the exact text "Dell Command | Update: выполнено (код 0), обновлений найдено: 1." A theory then covers the other two paths. Exit 1 must leave result.Ok true and say "нужна перезагрузка (код 1)". Exit 2 must make Ok false and say "ошибка (код 2)". For these I check with Contains, because the rest of the sentence, such as the update count, may vary. Before relying on these tests, I still need to look at OemToolService.RunScanAsync. I have to confirm how it maps exit codes to Ok and that it produces exactly this wording and punctuation. If it does not, the service has to change to match.